Pressing Skip early in the opening cutscene, while the hero is still walking in and before the scenery starts scrolling, does not fully end the cutscene. The cutscene carries on afterwards: the scene keeps moving after the skip, and the fight can start a second time. A skip at any moment should leave the scene where it was placed and start the fight exactly once.

SkipCutScene places enemyHero at its final position and stops the iTweens on top and enemyHero. It then cancels the pending StopMainHeroWalking invoke and calls PostCutsceneReadyForFight. That is enough once the cutscene has reached the point where the invoke is scheduled. Before that point, InitialCutSceneCoroutine is probably still running. It then goes on to start the scenery scroll and schedule the invoke, so the scene moves after the skip and PostCutsceneReadyForFight runs again. To fix this I stop the coroutine by its name string in SkipCutScene, next to the CancelInvoke. That form only works if the coroutine was started by the same string, which I still need to check. TrainingManager's skip path has the same shape, so it gets the same StopCoroutine call.

The test should press OnSkip about 30 frames into the walk-in, wait for column population, and check two things. The first enemy's position must not change over the next 180 frames. There must be exactly one PowerUpController, which shows the fight started once.